In the Time Pilot era levels, two of the enemy group formations spawn with their last two planes on the same spot. One plane hides inside the other, so the group looks one plane short and its shape is lopsided. Both outer planes should appear, mirrored left and right.

Each formation is an array of offsets from a starting point. In place7 and place8, the last two entries are both (-30, 30). So two planes are placed on top of each other on the left, and nothing is placed at the right outer slot. The pattern around them shows what was meant. The inner pair is (-20, 20) and (20, 20). place6 has the mirrored outer pair (-30, -30) and (30, -30). So the last entry should be (30, 30).

I'll only change that one coordinate in each array, not rework how the formations are built. The sibling year file has the same mistake in its six and seven arrays, so I'll fix those the same way. A test should check that every formation array holds distinct points and is symmetric around the x = 0 axis wherever the pattern calls for it.